On Mono, when a production document's item is not in the combo's current list (for example, after the item group is cleared or changed), saving writes the item back as null. The item the document holds should survive, as it does on .NET, and a test should prove it.

The test walks through the production form. It adds a row, hits the duplicate serial-number message, cancels and checks the ProdMst row count, then saves and checks only the line items. It never puts the header's cboItemId into a state where the bound value is missing from the combo's list. On Mono the binding's parse step sees SelectedIndex of -1 and writes null into the data source. On .NET the existing value is kept. So a ProdMst row can lose its ItemId with no visible sign. The fix belongs in the combo's binding handling, so every bound combo behaves the same way. Patching this one form would leave the rest open.

For the test, before btnCancel I clear cboItemGrpId with SelectedIndex = -1 and pick nItem in cboItemId. That puts the combo in the unlisted or cleared-group situation. After btnSave I assert that ProdMst.ItemId still equals nProduct. The point to pin down is that the saved header item is the document's own value, not null and not the item picked before cancelling.